The schedule panel's checkbox that decides whether a scheduled job asks before running is named scheduleCheckBox1. The name says nothing about its purpose, so code that reads it, and the tests that clear it, are hard to follow. It should get a name that states what it controls, with no change in behaviour.

Right now AddJob builds each Job with Ask = scheduleCheckBox1.Checked. That checkbox is the fifth-row control in scheduleLayoutPanel, and it starts checked. The trailing "1" reads like a designer default. Whoever sees Ask wired to it has to go look at the control to learn what it means. I'm renaming the field to scheduleAskCheckBox. That fits the Ask property it feeds and sits well next to scheduleEnableCheckBox.

This is a plain identifier rename. The field declaration, the designer setup (creation, Controls.Add at 0, 4, and the property block), AddJob, and the three test sites that set it to false all have to change together, or the build breaks. I keep the Name property, Text, TabIndex, location and the default checked state as they are, so the UI and any lookup by control name behave the same. No new test is needed. The existing scheduling tests that clear the box should pass unchanged under the new name, and they confirm Ask is still read from the same control.